The enum types under EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations now live inside a type of that name, not a namespace of that name. The view models that import them as a namespace no longer compile. Every consumer needs to build again without changing how the enum names are used.

This file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations with a plain using directive, which only works if that name is a namespace. The enums now appear to be nested inside a type called Enumerations in the Data namespace, so the directive probably fails and every bare enum name in the body goes unresolved. The same import sits in many other planned-maintenance, vessel-report and work-planning view models, so this has to be a sweep across all of them.

I could qualify each use as Enumerations.Something, but that touches many lines per file. Switching each directive to using static on the same name brings the nested enums into scope, so every call site stays the same. One thing to check is name clashes. This file also imports EvraTo.DataServices.Shared.Enumerations and its Document and Vessel sub-namespaces, so an enum with the same simple name in both places would become ambiguous. The real check is a full solution build with no ambiguity errors, plus a search for any plain import of the old name that was missed.